Creating a street-centroid potential layer doesn't work. The method requires the target layer to be a line (street) layer, but the values are computed per street centroid. So the target should be a point layer holding one point per centroid. The GUI also calls the method on the wrong layer. Users need this operation to work end to end.

Right now the target check in CreatePotentialOnStreetCentroids casts target to Layer and throws InvalidOperationException("Err_WrongTargetLayerType") unless target2.Type is LayerType.Line. The doc comment also says the target must be of type Street. But the method writes values onto street centroids, which are points. A line target doesn't match what is produced. The fix is to require LayerType.Point and reword the doc to say one point per street centroid. I keep the same error key so nothing downstream that maps the message has to change. The other checks on target (non-null, empty) stay in place.

The GUI call site is also backwards. It invokes the method on newLayer and passes dialog.SourceLayer as the target. It should call it on the source layer and pass newLayer as the target, with the column arrays still matched by index. newLayer probably needs to be created as a point layer, and that creation code still needs a look. A test should confirm that a point target is accepted and a line target throws Err_WrongTargetLayerType.